The drive-off check keeps a background thread that scans every fuelling point and its transactions every few seconds. The controller callbacks add and remove fuelling points and transactions on other threads at the same time, and nothing coordinates the two. A change to a list in the middle of a scan can break the scan, and then drive-off detection stops working. The same risk applies to anyone who reads the forecourt through `GetForecourt` while an event is arriving. Scans and outside readers should always see a consistent view, and drive-off monitoring should keep running.

Today `CheckDriveOff` loops forever. It walks `forecourt.FuellingPoints` and, for each point, its `Transactions` list, with no synchronisation at all, and its own doc comment says so. Several callbacks change those same lists. The transaction-arrival path adds to a point's `Transactions`. The clear path calls `RemoveAll` after the Delete events fire. The first-load path in `fc_FuellingPointStatusChanged` adds to `FuellingPoints`. The `Add` and `RemoveAll` calls are `List<T>` methods, so these are plain lists. If one of them changes while the background thread is enumerating, the enumerator probably throws. I still need to check how that thread is started and whether anything catches the exception. If nothing does, the thread probably dies, and drive-off flagging stops silently. `GetForecourt` hands out the live object, so outside callers can hit the same race.

I'll add one private lock object and use it on both sides. Every writer that changes list membership takes the lock: the transaction add, the `RemoveAll`, and the fuelling-point add. The scanner takes the lock only long enough to copy the list with `ToList()`, then iterates the copy outside the lock. I don't want to hold the lock for the whole scan, because the loop body does per-transaction time checks and probably raises events. A controller callback would then sit blocked behind a full sweep, and any handler that calls back into this class could end in a deadlock. Copying the outer list once and each inner list as it is reached keeps every critical section short.

`GetForecourt` is harder, because the caller holds the reference long after any lock I take is released. Returning the live object cannot be made safe that way. So I'll hand back a deep copy made inside the lock, round-tripping the object through `JsonConvert` serialisation. That only works if the forecourt object types round-trip through JSON cleanly: public setters, constructors it can use, and no cycles. I need to check that. I also need to confirm that the Newtonsoft and `System.Linq` using directives are present. Callers that relied on mutating the returned object to affect live state will now change only their copy, so I should look at how the method is used.

Some edge cases remain. The copies still hold references to the same transaction objects, so a drive-off flag still lands on the live transaction. A transaction removed just after the copy is taken can still be evaluated once in that pass. Other places that change fuelling-point fields without changing list membership are not covered by this lock, and they still need a review.

A test should run the scanner while another thread repeatedly adds and removes transactions and fuelling points, and assert that no exception escapes and the loop keeps running. A second test should check that an object returned by `GetForecourt` does not change when a transaction is later added to the live forecourt.